The end-to-end sync test, where an offline install trades contact records with the online server, does not model the real setup. The online DBServiceHost and the offline install run under the same HOME, so they share one registry as if they were one machine. The test also expects the online DataChangeOffline log to be empty after the sync. Online, however, the record that came from the offline database is rightly logged again for the organization's other offline databases. The test should treat the two as separate machines and check the real settled state on each side.

Today the test starts the platform service, then RunningProgram.DBServiceHost(), the offline SQL Server and the offline install, all in one process environment. DBServiceHost keeps its registry under HOME, and the offline install probably reads and writes the same one. That means settings from one side can leak into or overwrite the other. I want the online host to have a registry of its own. The simplest way that keeps RunningProgram untouched is a small helper. It points HOME at a directory under the temp path, starts DBServiceHost, and puts HOME back in a finally block. This assumes the child process takes its environment when it starts, which seems to be how RunningProgram works. I still need to confirm that nothing reads HOME later, expecting the new value. I restore HOME even if the start throws, so the other programs and later tests keep the normal one.

The second problem is the final assertion. It loops over both servers and demands zero DataChangeOffline rows for both record IDs. On the online side that is the wrong rule. When the offline-created record arrives online, it is logged again so other offline databases of the organization can pick it up. So a row for it there is expected. The real "settled" condition online is narrower: the online record's change is no longer pending for this offline database. I check that with a join of DataChangeOffline_OfflineDB to DataChangeOffline, keyed on RecordID = online and OfflineDBID = offlineDBID, through the default Scalar overload that targets the online server.

The contact-count check stays over both servers, so both records exist on each side. Offline, the old rule still holds: no DataChangeOffline rows are left for either record. I keep that check against OfflineServer alone and add a comment explaining why the two sides differ.